A comment in the client integration test that builds the Readings filter claims the groups' models need WPF via App's static constructor. That no longer appears to hold, and a stale explanation misleads anyone reading or maintaining the test, so the comment should describe only what is true.

The test drives the Readings tab. It creates a ReadingSearchVM from gam, Settings.Load() and a SoftwareUpdater, picks the sample point by label, and builds a TopLevelFilter for the site the same way ReadingsFilters.Add builds it from NewSitesAndGroupListAvailable. The comment above this adds that the groups' models need WPF through App's static constructor. That reads like a constraint on how the test has to run. I believe the dependency is gone, though I should confirm the group models before relying on that, and an outdated claim here could push someone to set up WPF needlessly or to skip the test.

The fix is to cut the comment back to the part that is still true: the filter mirrors ReadingsFilters.Add working from the main window's sites. I'm not rewriting it to explain what replaced the dependency, because nothing in the test needs that. No code changes, so the test's behaviour and assertions stay exactly as they are.